Finding cross references on an object graph with cycles misbehaves. A target is only recorded as visited after its details have been walked, so a path that leads back to it before then walks it again. Cyclic graphs can recurse without end and report references more than once. Each target should be processed exactly once, whatever the cycles.

Right now `FindReferences` checks `visitedTargets` on entry, but it only adds the target once the finders and `FindReferencesOnDetails` have both returned. While that recursion is running, the target is not in the dictionary yet. If a detail refers back to an ancestor, or to itself, the check misses it and the walk starts over. A true cycle then recurses until the stack runs out, and even when it does end, the finders run again on the same target and `actionToPerform` fires twice. The comment above the check says the same thing about marking happening late.

The fix is to add the target right after the containment check and before any work starts, and to drop the late add. That also removes a subtle failure: with the old order, a nested visit could have added the target first, and the late `Add` would then throw on a duplicate key. The comment needs rewording to match. I should still look at whether `FindReferencesOnDetails` depends on the old order anywhere. Tests should cover a self-reference, a two-node cycle, and a diamond-shaped graph, and check that the walk finishes and each reference is reported once.